The hotel service implementation has many methods that call a business-facade method, store the result in a local variable such as `hlinklist`, `hSyslist`, `list` or `bo`, and then return that variable on the next line. The variable is never read or changed in between, so it only adds noise. This affects the HLink, HUpdateLog, HSysConstant, HSysHz and HAccounts search and update methods. Each of these methods should return the facade result directly. Behaviour, return values and exception handling must stay exactly the same, and the same cleanup should apply across the other service implementations.

Many methods in this service class follow one template. They optionally adjust the input, for example by setting `HotelCode` from `Common.User.GetUser()` or clearing `hSys.HotelCode`. They then call something like `BusinessDataAccessFacade.BusinessFacade.HSysConstantBusiness.SearchHSysConstant(hSys)` and assign the result to a typed local. The next statement returns that local. One method, the update-log search, first gets `HUpdateLogBusiness` from `SpringContextHolder` and then does the same thing with `hbs`. The whole sequence sits inside a `try` with a `catch (Exception e)` after it. Between the assignment and the return, the local is never read, checked or changed.

None of this is a bug. The locals are simply dead weight, because each one repeats the type (`List<THLink>`, `List<THSysConstant>`, `List<THAccounts>`, `bool`) that the method signature and the facade call already state. The pattern was probably copied from one method to the next, and it now appears across the Hotel, Depot, User and Market service implementations. I want to fold each pair into a single `return` of the facade call.

A few alternatives exist. I could replace the explicit type with `var` and keep the local, but that still leaves a pointless line. I could also use the local to add logging or a null check before returning, but that would change behaviour, and nothing in these methods suggests it is wanted. The narrowest change is to return the call expression itself. Everything before the call stays as it is: the `HotelCode` assignments, the `hSys.HotelCode = null` branch and the Spring lookup of `hb`. The `GetObject("HUpdateLogBusiness")` lookup in particular keeps its own local, because it is used to make the call rather than merely passed through.

Several edge cases need checking. Each call stays inside its `try`, so an exception from the business layer still reaches the same `catch` as before. A `return` inside `try` gives the same result as assigning first and returning afterwards. The remaining question is type conversion. Today the value goes through the local's declared type before it becomes the return value. Returning directly converts it straight to the method's return type instead. For the reference-type lists and the `bool` results in this class, that makes no observable difference. I should still confirm that each method's declared return type accepts the facade's return type directly. That is most likely in a file where, for example, a call result was declared as `IList<...>` and the method returns something different. The compiler will catch any mismatch. One small cost is that the named local is no longer available as a breakpoint target, which I accept for code this trivial.

The same template should be handled the same way wherever it appears, not only in this class. That covers the HAccounts save and update methods, the guarantee-money and consumption queries, the report selections that return `IList<...>`, the goods-unit search, the reserve searches and the Market accrule and promotion-rule searches. Doing them together keeps the service layer consistent, and none of those edits should change any signature or caller.

Because the behaviour must not change, tests should confirm exactly that. For a representative set of methods, such as `SearchHSysConstant` with and without a hotel code, the HAccounts search that fills in `HotelCode`, and the `UpdateHSysConstant` and `UpdateHSysHz` boolean paths, a test should check three things. First, the facade's return value comes back unchanged, ideally the same list instance. Second, the input is still changed as before the call. Third, an exception thrown by the business layer is still handled by the existing `catch` path. A clean build across the affected projects is the other essential check.